Storage Analyzer's scan status can be wrong after startup or when the scan time changes. The "last scan available" state does not refresh when LastScanTime changes. A failed restore of an earlier scan leaves a stale scan time behind. The scanning flag is forced off even if a scan from this run is still working. Named mutex handles are never released. The status should stay accurate and handles should be freed.

The LastScanTime setter raises change notifications for its dependents by name. One of those names is "LastScanAvailable", but the bound property is probably IsLastScanAvailable, so its binding never refreshes. I will correct that string and check the other names in that list against the real properties.

In the startup path, the restore is wrapped in a catch that does nothing. When it fails, whatever LastScanTime was loaded survives, and the UI offers a scan point that is not there. The cancel path probably already resets the time to DateTime.MinValue after a failed restore, so I will do the same here to keep the two cases consistent. After that, IsScanning is set to false unconditionally. The comment's reasoning holds for scans from earlier runs, but ScanBackgroundWorker may already be busy in this run. So the flag should mirror App.ScanBackgroundWorker.IsBusy instead of forcing false.

Both mutex-guarded methods release the mutex in finally but never dispose it. I will dispose it right after the release there. Tests should check three things: setting LastScanTime raises IsLastScanAvailable, a failing restore leaves LastScanTime at MinValue, and IsScanning stays true while the worker is busy.